In the production recipe screen there is no way to add a new material line to a recipe from the screen. A recipe's materials can only be changed by editing rows that are already there. The result is that a user cannot build a recipe such as "MASA needs 5 TAHTA and 16 VIDA". Recipe entry needs a visible button next to the other action buttons that opens a new empty material line to fill in and save.

The materials grid (gridControl2 with gridView2) is bound to a DataTable. The only ways into it today are loading an existing recipe or the test writing rows straight into that DataTable with Rows.Add. So the recipe test passes while a real user has no path to add a line: the test goes around the UI. I want a "SATIR EKLE" button in panelControl1 beside YENİ, SİL, KAYDET and KAPAT. It will call gridView2.AddNewRow(), which matches the existing button-driven style of the form. The other option is turning on the grid's built-in new-item row, but that is less obvious to users and does not fit the button bar.

The test should then drive the form the way a user would. For each material it clicks the button and fills the focused row through SetFocusedRowCellValue on the first two columns. It then saves and checks that both lines are stored with the expected product IDs, units and quantities (5.0 and 16.0). One thing I need to check is whether btnKaydet commits the last, still-focused new row before reading the grid's data. If it does not, the second material would be lost and the assertion will show it. The later step that edits an existing quantity can keep writing to the DataTable, so it becomes a single statement.